Loading build assemblies filtered by both a date range and a reference-number range does not query QuickBooks the way the other date-and-refnum queries do, because the end date comes in as text. The list should honour both bounds so users get the assemblies they asked for.

Right now PopulateBuildAssemblyList takes FromDate as a DateTime but ToDate as a string, and hands that string straight to QBCommonUtilities.GetListFromQuickBook along with the reference-number bounds. The comment even says the end date is deliberately not parsed. With a string in that slot the call probably resolves to a different GetListFromQuickBook overload than the date-and-reference-number query, so the BuildAssemblyQueryRq request likely does not carry a proper date range. The cause is simply the type mismatch at the call site.

Rather than changing the method's public signature, which would ripple into every caller of PopulateBuildAssemblyList, I convert ToDate with Convert.ToDateTime at the call so both dates reach the query as DateTime. Edge cases matter: a null string becomes DateTime.MinValue, an empty or malformed string throws FormatException, and parsing follows the current culture, so I need to check what callers pass. Other list loaders that pass a string end date alongside refnums still need a look for the same issue. A test should pin down that a date range plus refnum range produces a build assembly query bounded by both.